The FK application still imports the shared common libraries under the old Lorvomex.Common namespaces. Those libraries now publish their types as Symfonia.Common. This file and its siblings in Sage.PL.FK.Application need to resolve against the new names so the project compiles and links against the current common assemblies.

This file pulls Defs, Subjects.Company, Users and DAL from the Lorvomex.Common tree. Other files in the same namespace already import Symfonia.Common.* or are switching to it, and new classes such as the upgrade-company one are written against Symfonia.Common.Defs and Symfonia.Common.Application. The root cause is probably the common libraries renaming their namespace root. I'm swapping the prefix on each using and keeping every sub-namespace exactly as it is. I'm not adding aliases or keeping both roots, because a mixed set of imports would only spread the inconsistency further.

The main thing to watch is whether any type name now resolves ambiguously between Symfonia.Common and the Sage.PL namespaces this file also imports. That still needs a check at compile time. Every other file in the project that uses Lorvomex.Common also has to move over, and the project references should point at the renamed assemblies. There's no behaviour to pin down in a test. A clean build of the project is enough, plus a smoke run of the company and user paths that use these types.